After I add or edit a category, the number column in the grid shows exactly what I typed, not the value actually saved to the database. Until the window is reopened the grid can disagree with stored data. The grid should show the saved number right away.

In both the add path and the edit path, once the database write succeeds, the code copies the dialog fields into the grid row and sets m_bDataChanged. Columns 0 to 2 get the key and the two text fields, and column 3 gets form.m_strNum1 as raw text. The write probably stores a normalized form of that text, for example blank input saved as a default, or a different decimal format. So the grid row can differ from what a reload would show. It may also matter if later code reads that cell back, which I still need to check.

The fix is to pass the number through the same SqlNumber conversion the database write probably uses, in both places, so the grid shows the stored value. I prefer this to reloading the whole grid after each save, which is heavier and loses the user's row position. Tests should cover add and edit with an empty value and with a non-standard numeric value, and check that column 3 matches what a fresh load from the database shows.